Creating an ellipse with a hold mask that keeps quadrants 2, 3 or 4 gives the wrong pieces. Those quadrants are not cut out and kept the way they should be. Each requested quadrant should produce its own quarter arc, cut once at both axes. For a circle of radius 20 held to quadrants 2–4, that means three quarter arcs ending on the axes. This matters because partial ellipses built this way come out wrong.

In the ellipse construction, each quadrant branch decides whether to run by testing `(hold & ConstEllispeType.CEH_QUADRANT_n) == 1`. A bitwise AND with a single flag gives either zero or the flag's own value. So this test can only pass for a flag whose value is exactly 1, and the quadrant flags are probably distinct powers of two. As a result the branches for quadrants 2, 3 and 4 most likely never run, and those quarters are never appended to `EntitiesListTmp2`. The correct test is whether the masked value is non-zero. I'll apply that to all three branches and keep the existing Cut sequences as they are.

Each branch also resets `EntitiesListTmp` with `Clear()` before copying `EntitiesListTmp1` into it and cutting. Once several quadrants actually run one after another, that reset has to really empty the working list's entities. Otherwise each quadrant would start from leftovers of the previous one. I'll switch to `ClearEntities()`, which is presumably the list's proper entity reset. Whether plain `Clear()` is wrong for this type still needs a look, as does the first quadrant's condition above these branches.

A test should create a radius-20 ellipse with hold set to quadrants 2, 3 and 4 combined. It should assert exactly three resulting entities with endpoints (0,20)→(-20,0), (-20,0)→(0,-20) and (0,-20)→(20,0). That pins both the flag test and the one-cut-set-per-quadrant behaviour.